In the two import routines that unpack a data package and apply it to the database (one remote, one local), the name derived from the package file path is called `zipFormat`, with a comment calling it the "file compression format". It is really the database table name: the `.tbl` file to read, the table in every SELECT, and the table passed to the binary and text save calls. The misleading name invites misuse and makes both routines harder to review. The variable and its comment should say what the value is, with no change in behaviour.

Both routines start the same way. They take `FileName`, cut everything from the last dot onward, then cut everything up to and including the last backslash. The result is the bare file name with no directory and no extension, and it is stored in `zipFormat`. The comment above it reads "文件压缩格式", meaning file compression format. Nothing that follows uses the value as a format. It builds the path of the `.tbl` file inside the unpacked temp directory. It follows FROM in `SELECT ID,SCAP,SCCT FROM ...` and in `SELECT * FROM ... WHERE ...`. It prefixes the per-row `.dat` and `.txt` long-column files. It is the first argument to `DataUtility.RemoteSaveBinaryData` / `RemoteSaveTextData` in the first routine and to `SaveBinaryData` / `SaveTextData` in the second.

So the problem is the name, not the logic. Anyone reading a query built as "FROM " + zipFormat has to trace the value back to learn that the package file must be named after its target table. The old comment points them the wrong way. I want to rename it to `tableName` and rewrite the comment to say it is the table name: the file name with directory and extension removed.

I am keeping the rename local and literal. The parsing is duplicated in both routines, so pulling it into a helper is tempting. `Path.GetFileNameWithoutExtension` would also do the job in one call. I am avoiding both for now. The framework call splits on forward slashes as well, and it differs on odd inputs, such as a dot inside a directory name when the file itself has no extension. Here `LastIndexOf(".")` runs on the whole path before the directory is stripped, and swapping it out would quietly change which inputs work. A helper would also widen the change beyond naming. The only goal is that a reader sees what the value is, and the code stays identical.

For edge cases, I just confirm that the rename keeps the existing index arithmetic. When the path has no backslash, `LastIndexOf` returns -1, so the substring starts at 0 and covers the full length. That path still yields the whole stem, as before. Any input that behaved oddly before behaves the same way after, because the expressions keep their form with only the identifier changed.

The rename has to reach every use in both routines. In each one that means the declaration and its reassignment, the `.tbl` path, both SELECT statements, the `.dat` and `.txt` file-name builders, and the two save calls. Missing one would not compile, since `zipFormat` would be undeclared, so the compiler catches any gaps. No other file refers to this local, so nothing outside these methods needs to change. I will search the file for any remaining `zipFormat` to be sure.

Since behaviour must not change, a test should pin the mapping from file name to table. Given a package file such as a path ending in `\SOMETABLE.ext` that contains `SOMETABLE.tbl`, each routine should read that `.tbl`. It should query `SOMETABLE` in both SELECTs, look for `SOMETABLE_<column>_<ID>.dat` and `.txt` long-column files, and pass `SOMETABLE` to the save calls. A second case with no directory part in the path checks that the stem still comes out whole. If these tests hold before and after the rename, it is purely cosmetic.